Saved games hold Vector2 values. Now that the game no longer runs on XNA, these values cannot be saved or loaded the way they were, so existing save files may fail to open. Old saves should load without loss, and new saves should keep the same layout.

The save code already uses a binder that resolves a stored type name and assembly name through Type.GetType. That covers types whose names have moved, but it does nothing for how a type's members are written. XNA's Vector2 was serializable and stored its X and Y fields. The Vector2 we use now probably is not serializable that way, or lays out its data differently. So BinaryFormatter either refuses it or cannot match the members stored in old files. I could replace every Vector2 field in the saved classes with plain floats, but that touches many classes and still breaks files already on disk. A surrogate for Vector2 is the smaller fix: it writes "X" and "Y" as singles on save and rebuilds a new Vector2 from them on load. Because Vector2 is a struct, SetObjectData returns the new value rather than changing the boxed one it was handed.

The surrogate only takes effect once it is registered in a SurrogateSelector on every formatter that reads or writes saves. I still need to find each of those places. I am also adding a static SafesUpdated flag next to BusyLoading. It probably makes the save-update step run only once per session, though its exact use still needs a look where it is read. A test should round-trip an object holding Vector2 fields, including zero and negative values, and confirm that a save written in the old X/Y layout still loads.